The settings save and load code uses bare numbers (39 and 40) as the format marker byte in two separate places. Nothing ties the writer to the reader, so a future format bump could update one side and not the other. Give these format markers single shared names.

Right now the save path writes a marker byte. It writes 39 when ScanType is Normal and 40 otherwise. The load path compares tmp2 against the same literals. At 39 or above it calls LoadDirectInput, and at 40 or above it also calls LoadTSim, in both cases only when tmp2 is not 85. The meaning of those numbers lives only in comments, and the writer and the reader each repeat them. I want named constants, VersionInputTag for 39 and VersionTSim for 40, used on both sides so they can't drift apart. The 85 exception stays a literal. Its meaning is unclear to me, and it isn't a threshold the writer emits, so naming it would be a separate decision.

The byte values written and the load comparisons have to stay exactly the same. Otherwise existing files stop loading. The constants need to be declared on the class, probably private const byte. I should also check whether other places compare against 39 or 40. A round-trip test should pin this down: save and load with a Normal scan type and with a non-Normal one. It should also check that the written marker bytes are still 39 and 40, and that a marker of 85 skips both optional blocks.